Choosing a program from the CD programs player while another program is running (for example the materialisation test, then the firewall) does not cleanly stop the running one; its window can stay on screen. Closing and reopening the minimised player should also log its shutdown only once. The player's history and on-screen windows should reflect what actually happened.

When a program is picked in the cdprog player while another is still active, the earlier program's window (Fenetre_mataelita after matertest) probably survives alongside the new one. A minimised player that is reopened and closed again probably runs its close path more than once, adding extra DESACTIVATING PROGRAM / SWITCH: NULL lines. This looks like the same family as the duplicated console typing and legend entries: handlers or coroutines kept from an earlier run and fired again. I want the fix where the program is launched and where the player closes, making each happen once, rather than filtering duplicate lines in the text, which would hide the real double work.

The test runs matertest and then firewall, presses Return, and checks that the mataelita window is gone. It then minimises the player, calls cdprog twice with waits, and matches the player's text newest first: loading the CD programs loader, one DESACTIVATING PROGRAM and SWITCH: NULL pair for the close, the pair before it, and then LOADING FIREWALL. That pins both the stop of the running program and the single close.